The script that turns an object to face the starting bus stop uses unclear names: a flag called `temp` and a coroutine called `abc`. Readers cannot tell what they do without tracing the code. Rename them so their purpose is obvious, and keep the behaviour exactly as it is.

Right now `Start` launches a coroutine by the string name "abc". That coroutine waits 3 seconds, finds the object tagged "StartStop" and sets `temp` to true. `Update` only calls `transform.LookAt` once `temp` is true. Neither name says what it does. I'll rename the coroutine to describe what it looks up, and the flag to say that a target has been assigned. The comment in `Update` also names the coroutine, so it needs the new name too.

Since the coroutine is started by a string, that string has to change along with the method name. Otherwise `StartCoroutine` fails at runtime and the flag never gets set. I'll keep the string call rather than switch to the method-reference form, so the change stays a pure rename. Behaviour does not change. That includes the existing case where no "StartStop" object exists, in which `LookAt` would hit a null target. A quick check should confirm the object still turns toward the stop after 3 seconds.